In the EPI format lookups, the loop variable that holds each requested format name is called `epi_format`. That reads like a format object, not a name string, and it is easy to confuse with the surrounding `epi_formats` list. Nearby data-access code has similar placeholder names. The loops should use names that say what they hold so the query-building code is easier to follow and review, with the query results staying exactly the same.

Two methods build a `PredicateGroup` with `GroupOperator.Or`. They loop over `epi_formatNames` and add one `FormatName` equality predicate per entry, then call `GetList<EPI_FORMAT>`. The loop variable `epi_format` is a string name, but it sits next to the result list `epi_formats` and the `EPI_FORMAT` type. A reader can easily take it for an entity. I am renaming it to `formatName` in both loops. This is purely a rename: the predicate, the operator and the OR grouping stay as they are. The behaviour in the existing comment holds unchanged: a format matching any listed name is returned, and a name repeated in the list still gives each row only once.

I am not merging the two copies into a helper. I want this to be a naming-only pass that needs no behavioural review. The same cleanup also touches other data classes. There, `tmpepiFormats` and `tmpepiFormat` become `allEpiFormats` and `cardFormat`, `query1` becomes `query`, and `doesNotHaveACardTemplate` becomes `cardMustExist`. The existing format-lookup tests should pass untouched.